In the supplier ledger form (FRM_LS31_001), choosing the prepayment-only target (Taisyo) does not produce prepayment-only output in the total and carried-over rows. The checks that are meant to pick out that target compare against Taisyo.Genkin_NinkanMiSime instead of the prepayment selection that the rest of the form uses. As a result, prepayment-only reports either fall into the payables-only path or do not build at all. This output should show the prepayment amounts and balances on the same rows that the header labels and the All case already use.

Three parts of this file branch on m_Joken.Taisyo. The first is the column 10 payment amount when stKei.Genkake_Fl = 1. When Shaden_Syu_Fl = 2, only the prepayment-only case writes MaeFuriShaKin, and All colours the cell blue. For other slip types, the prepayment-only case computes KaiShaKin * -1 + MaeShaKin + MaeFuriShaKin, while All and the default subtract MaeFuriShaKin. The second is the column 11 balance: All writes both rows, prepayment-only writes only the upper row (intCntRow), and anything else writes only the lower row (intCntRow + 1). The third is the carried-over row, which places MaeStartZan and KaiStartZan the same way.

Every one of those prepayment-only checks compares against Taisyo.Genkin_NinkanMiSime. That name does not read as the prepayment selection. The code under it deals with the Mae* amounts (MaeFuriShaKin, MaeStartZan, MaeZeikomi and MaeShaKin), plus KaiShaKin in one column 10 formula. The Japanese comment on the balance line talks about the previous month being unclosed, but the value it writes is the prepayment balance. Other parts of the same partial class spell this target MaeHarai, MaeBara and Maebara. I'm settling all of them on Taisyo.Mae, the same member the LU31 customer ledger is moving to. Whether the current name fails to compile or quietly matches some other selection, the prepayment-only path in this file is not reached correctly.

The fix is to compare against Taisyo.Mae in all four places. The branch bodies stay exactly as they are, because the amounts and row positions they write already fit a prepayment-only report. I considered adding aliases to the enum so each spelling keeps working. I'm rejecting that because it keeps the drift alive, and the next misspelling would just add another alias. I also update the English comments that name the old member, so they say Mae adds MaeFuriShaKin and Mae writes only the upper row.

Edge cases: the only difference between the prepayment-only and default formulas in the non-2 branch is the sign of MaeFuriShaKin. A wrong match therefore gives plausible-looking but wrong figures rather than an obvious failure. Row placement also has to stay consistent. The balance row, the carried-over row and the header labels (前払残高 only for Mae in the other file) must all agree on the upper row. Otherwise the balance would sit under the wrong caption. All and the default paths should come out exactly as before.

Other files change alongside this one. The checks that used MaeHarai, MaeBara and Maebara move to Mae. In the LU31 customer ledger, Maeuke and MaeUke also become Mae. There are related fixes to genmKyokaKbn and Bikou_Up_Hyo names. I still need to look at the Taisyo enum in MDL_LS31_001 to confirm that Mae is defined and holds the value the selection screen sets. I also need to search the project for any remaining references to the old names.

A test should run the report with Taisyo set to Mae for a supplier that has Genkake_Fl = 1, once with Shaden_Syu_Fl = 2 and once with another slip type. It should check the following:
- With Shaden_Syu_Fl = 2, column 10 shows MaeFuriShaKin.
- With the other slip type, column 10 adds MaeFuriShaKin rather than subtracting it.
- Column 11 is filled only on the upper row.
- The carried-over row shows MaeStartZan on top and leaves the lower row empty.

It should also run the same data under All and under the payables-only target to confirm their output is unchanged.